Two enemy hazards have no test coverage. The first is the bomb blast. When an enemy bomb goes off inside a destructible building, it should damage that building once, not again on every physics step it overlaps. It should also carve the expected hole. The second is the bubble alien's bubbles. They should travel in the direction they were shot, and a bubble pressed against a wall and a ceiling should bounce off both, moving away from each. Both behaviours are easy to break without anyone noticing, so tests should pin them down.

The hazard tests already cover how slashes and skulls move. They don't cover EnemyBombBlast hitting a tilemap building, and they don't cover BubbleAlienBullet at all. For the blast, the risk is a trigger that stays overlapped and reports the building repeatedly. That would drain BlockHealth more than once and widen the hole. So the test builds a Building at (-20, 10), places a blast hazard on it, and gives the blast a kinematic Rigidbody2D and a 4×4 trigger so overlaps are actually reported. It runs a tenth of a second, which is several fixed steps. Then it asserts that BlockHealth.health is exactly 2 and that Hole(map) equals 25, 5, 5. Reading Tilemap components needs the UnityEngine.Tilemaps using.

Setting up the bubble takes more work than the other hazards, so I'll give it a helper. It needs m_WhatToBounce set to the ground mask, startLeft set to the direction, an Animator in m_Anim, and a kinematic body in rb. It also needs the four bound transforms: rightBound, leftBound, upBound and downBound, as children half a unit out on each side. The bullet probably probes the ground at those points to decide when to bounce. Building them as real children keeps the test close to how the alien's prefab shoots the bubble, and avoids bypassing the bounce logic.

For the bounce test I seed UnityEngine.Random, because the bubble probably randomises part of its motion and the result has to be repeatable. Three bubbles shot left at different heights check that startLeft is honoured in open space; all of them must end with x below 0. A fourth bubble sits at (10, 0) and is shot right. It has a ground block at (11.2, 0) touching its right bound and another at (10, 1.2) touching its up bound, both on the ground layer. After one second it must have moved left of 10 and below 0. That shows it reversed off both the wall and the ceiling, instead of sticking or passing through.

An edge case worth keeping in mind is that the blocks only just reach the bounds. The test therefore puts both blocks on the ground layer, the layer m_WhatToBounce is set to.